In ContinueBtn's OnClick handler, the local holding the loading label's UILabel is called `ull`. The name says nothing about what it refers to. It should be renamed so a reader can tell at a glance that it is the LoadingSprite label, with no change in behaviour.

Right now OnClick finds the "LoadingSprite" GameObject, casts its UILabel component into a local named `ull`, and sets that label's color to opaque black. It then reads "PlayerPoint" from ObscuredPrefs, falling back to "P0", and loads the level that WayFromPoint returns. The only problem is that `ull` is opaque. I'm renaming it to `loadingSprite` so it matches the GameObject it comes from. This is the same cleanup I'm doing elsewhere, such as replacing `cc`/`cc_action` and `nm_max2`/`ps_max2` with descriptive names.

The local is only used within OnClick, so the declaration and the color assignment are the only two places that change. The lookup, the cast, the color value, and the level-loading logic all stay exactly as they are, and the existing comments still apply. There is no behaviour to pin down with a new test. A compile plus a quick click-through is enough to confirm the label still turns black and the level still loads. It is probably still worth a search to make sure nothing else expects the old name, though a method-local name shouldn't leak out.